The database migration that replaces the "included" flags with "removed" flags throws away existing user data. On UnitSet, every unit comes out with IsRemoved = 0 after the upgrade, even units that were previously excluded. On StructureNumberSettingsSet, DefaultRemoved is NULL for every existing row instead of reflecting the old DefaultIncluded setting. Users who upgrade silently lose their exclusion choices. The migration should keep each existing row's meaning: anything that was not included should end up marked as removed, and vice versa.

Right now the migration adds UnitSet.IsRemoved as bit NOT NULL DEFAULT '0' and then drops Included straight away. It also adds StructureNumberSettingsSet.DefaultRemoved as a nullable BIT with no default and then drops DefaultIncluded. The comments even say the old values are not carried over. Since each old column is dropped in the very next statement, its value is gone for good, and that loss is the bug.

The fix is to copy the inverted value across in the window between adding the new column and dropping the old one. For UnitSet, the default already sets everything to 0, so one UPDATE setting IsRemoved = 1 where Included = 0 is enough. For the settings table I use two UPDATEs, setting 0 where DefaultIncluded = 1 and 1 where DefaultIncluded = 0. A single expression like 1 - DefaultIncluded or a CASE would also work, but the two explicit statements are easy to read. They also leave rows with a NULL DefaultIncluded as NULL, which keeps the "no default" meaning. On UnitSet, a NULL Included, if that column allows NULL at all, would stay not-removed. I'll rewrite both comments to describe the new behaviour. Each script runs through ExecuteScriptAsSeparateCommands like the others, so the ordering is kept.

A test should build the old schema with a mix of rows: Included 0 and 1, and DefaultIncluded 0, 1 and NULL. After running the migration it should check that IsRemoved and DefaultRemoved hold the inverted values, NULL stays NULL, and both old columns are gone.